The backup code and the licence manager each work out for themselves whether the program's database lives on MariaDB and what the server database is called. They repeat Orm's own engine and name rules, so they can drift from what Orm actually connects to. They should ask Orm for both answers instead.

In OrmDb, IsMariaDB reads Orm.Engine.<Dialect> from AppSettings. When that setting is blank it falls back to whether the dialect is MYSQL. MariaDBName trims DatabaseName and turns backslashes into slashes. It keeps only the file name without extension when there is a folder or an extension. Both members are Friend, so other assemblies cannot call them. That is probably why the backup module and CreaSeManca each carry their own copy of these rules. Those copies are not quite the same: SuMariaDB looks only at Orm.Engine.MYSQL, and EsportaMariaDB always strips the extension. I am making both members Public and documenting them, rather than adding a new shared helper, because their instance state (SelctedSQLDialect, DatabaseName) is exactly what callers already set.

Their logic stays as it is. The callers build an OrmDb with the dialect and database name and read IsMariaDB and MariaDBName() from it. For that, the dialect choice moves into a public Dialetto(). A test should check that IsMariaDB is true for MYSQL when no engine setting exists, and that it follows an explicit setting. For MariaDBName, it should check that "C:\x\db.sqlite" gives "db" and that a plain name is unchanged. If DatabaseName is Nothing, MariaDBName should return "".